The load routine for modifying a collection receipt keeps the receipt number in a local called `num`, the same text as the `num` query key sent to the server. That makes the request string harder to read. The local needs a descriptive name in line with the rest of the code, with behaviour left exactly as it is.

The handler sets the status label to "* Modificando comprobante *" and reads `txt_tipotrans`, `txt_sucursal` and `txt_numero` into `tipo`, `suc` and `num`. It then builds "tipo=…&suc=…&num=…" for `cxc_trans_cobros_data_mod` on the central server. Because the local `num` sits right next to the literal "&num=", a reader can easily mix up the variable and the query key. Other forms in this pass are getting the same kind of cleanup: `obj` becomes `data`, `text` becomes `rango`/`linea`, and `list` becomes `clientes`. I'll rename the local to `numero` and leave the key as `num`, because the server expects that name.

Nothing else changes. `suc` and `tipo` already read well, the conversion through `Mycls.tolng` stays, and so does the rest of the request. The local is scoped to this method, but I still need to check that no later line in the method uses `num`, so the compiler has no stale reference to report. There is no behaviour to test beyond checking that the query string sent to the server is byte-for-byte the same as before.